The chart-of-accounts code that classifies lines, fills amounts, resolves total formulas and builds detail account rows is hard to read. Its local variables carry generic or numbered names such as flag, list2, enumerator4, line3, num2, str, compte and gclass, which say nothing about what they hold. Reviewing or fixing the total and detail logic means decoding these first. I want these locals to have names that describe their role, so the code reads on its own. Behaviour must not change: the same types, amounts, detailed flags and detail rows must come out as before.

The code is correct as far as I know, but it is hard to follow. When lines are classified, a boolean called flag records whether any non-title, non-text line has Data that starts with the current line's Data and is longer. That is exactly the test that turns a prefix such as "60" into a TotalAccount once "601" exists. In FillAmounts, list holds the Account lines and list2 the TotalAccount lines. Each total, held in line2, is set to the sum of the leaf accounts in list whose Data extends its own. When a total's Data is parsed, num2 is the index of the closing brace. When detail rows are built, str is copied into compte and the matching F_COMPTEG record is held in gclass. In the loop that syncs IsDetailed, enumerator4 and line3 walk the COA lines and the matching DetailAccountLine.

None of these names explains its purpose. Nearby comments already describe the meaning, for example leaf prefixes, summing only Account lines, and the closing brace. So the clearest fix is to move that meaning into the identifiers. I'll use hasLongerAccount, accountLines and totalAccountLines, totalAccountEnumerator and totalAccount, closeIndex, coaLineEnumerator and detailLine, accountNumber, and generalAccount. I'll keep the comments, because they explain the rules and not just the variables.

The code invites deeper cleanup. The explicit enumerator loops could be foreach loops, Where(...).First() could be First(predicate), and the Count() > 0 test could be Any(predicate). I'm leaving all of that alone. Those edits change how the code runs, not only how it reads, and I want this step to be reviewable as a rename with no behavioural risk. A structural cleanup can come later on its own.

The one spot that needs thought is the compte copy. It exists to give the lambda in the F_COMPTEG lookup its own variable. With the C# version this project probably builds with, each foreach iteration gets a fresh loop variable. The query also runs at once through First(), so capturing accountNumber directly gives the same result and I can drop the copy. The sync loop uses Current inside a lambda that also runs at once through First(), and the total loop's lambda runs at once through Sum(), so renaming the enumerators is harmless. Everything else stays as it is. First() still throws when a filler account number is missing from comptes, or when a COA line Id has no detail line. The TotalAccount sum still skips other totals, and the UseFreeFieldAccountDescription branch is kept unchanged.

The filler code that produces these values is getting the same treatment. Its generic locals get role names, such as total and amount in GetTotal and GetAmount. Redundant casts and the duplicated key copies in GetValuesByCG_Num go away, so that dictionary is keyed and filled directly from key. That keeps the two sides consistent. I should still check with a search that none of the renamed locals are referenced anywhere reflective or through strings, though as method locals they almost certainly are not.

A test should hold outputs constant across the change. For a small chart with "60", "601"=100 and "602"=50, "60" must become a TotalAccount with amount 150, and the two leaves must stay Account. A brace formula referencing an Id must resolve to the same total. Detail lines must carry the IsDetailed values of their COA lines after the final sync. The detail rows for a section must list the same account numbers, titles and amounts, with zero amounts still dropped and the order still by account number. The case of a missing account should still throw.